The query planner is hard to read in a few places. The parsed customer code is held in a variable called `targetCode2`, which hides what it is. The receivable-trend planner looks up the "this_year" period token but stores it as `curMonthTok`, so the name contradicts the token. Period ranges are unpacked through `.Item1/.Item2/.Item3`, and redundant decimal casts clutter the threshold parsing. I want these spots cleaned up so the code says what it does. Every plan the planner produces must stay exactly the same.

The planner parses the target in two ways. A customer target ("거래처") is kept as a long only when `long.TryParse` succeeds. A product target ("상품") stays a SCODE string and is tracked through `isProduct`. The long result lives in `targetCode2`. That name reads like a second copy of `targetCode` when it is really the numeric customer code. It feeds the entity-required check, the period fallback, the default limit of 50 versus 10, and finally `TargetCode` on the returned `QueryPlan`. I'm renaming it to `customerCode` at every use. That makes the asymmetry with `isProduct` obvious, and it matches what the existing comment already explains. The `QueryPlan` property keeps its name, so callers don't change.

Period resolution repeats one pattern four times. It calls `ResolvePeriod`, stores the tuple in a temporary (`r`, `def`, `pr`) and copies `Item1..Item3` out by hand. Deconstruction assignment into `(fromYmd, toYmd, periodLabel)`, and into `(prevFromYmd, prevToYmd, prevLabel)` for the compare branch, does the same work without the positional field names. It also removes the risk of a future edit swapping the from and to dates. This assumes `ResolvePeriod` returns a three-element tuple whose order is from, to, label. The existing `Item1..Item3` use implies that. The targets are already-declared locals, so definite assignment still holds on every branch. The final `else` that sets "0000-00-00", "9999-99-99" and "전체" stays as it is. The compare branch still assigns the previous range only when `pt` is non-null, so anchors like recent_days still leave it empty while `IsCompare` stays true.

In the threshold parser, `v` is a `decimal?` and the matched value is a `long`. The implicit conversion from long to decimal is exact, so the explicit `(decimal)` casts add nothing and I'm dropping them. The scan order stays the same: first the nearest number before the operator, then the first numeric token anywhere.

In the receivable-trend planner, `curMonthTok` holds the token whose Canonical is "this_year". It sets `n` to `DateTime.Now.Month`, meaning January through the current month. Calling it `thisYearTok` matches what it matches. The `n_months` precedence and the 1–24 clamp stay as they are.

I considered larger restructuring, such as a helper that returns the whole period triple with its fallbacks, or splitting customer and product targets into separate plan types. Either one would change control flow, and this job is readability with identical output. Renames, deconstruction and cast removal are all behaviour-neutral. The mixed `&&`/`||` condition in the this_month fallback keeps its current grouping, only with the new name.

Nothing outside this file should need edits, because only locals are renamed and the `QueryPlan` members are untouched. For tests, I want existing planner cases to produce identical plans in each situation:
- a customer target with and without a period, checking the full-range fallback and limit 50;
- a product target setting `TargetScode`;
- by_month defaulting to this year;
- compare mode filling the previous range for this_month and leaving it empty for recent_days;
- a threshold such as "100 이상 5개" yielding 100;
- the receivable trend with "올해" giving the current month count.